The correlated VALUES aggregate replacer no longer builds against the current SQL type model. It refers to type members and a type-solver option that no longer exist, and two expression folds no longer type-check. Until it compiles, T-SQL that aggregates over a VALUES list correlated to outer columns cannot be translated. The replacer should build again and keep its existing behaviour. It must still recognise offset-carrying datetime types and the approximate and other numeric types, and it must still produce the same null-aware sum and count expressions.

The replacer keeps two sets of SqlType values. OffsetDatetimeTypes lists DatetimeOffset, TzTimestampOrigin and TzTimestampDefault. The numeric set includes BinaryFloat, BinaryDouble and FPFloat. None of these names resolve any more. The sibling replacers are being moved over the same way: the numeric-format replacer now uses Float4, Double and DoublePrecision, and the time-zone code uses Timestamptz. So I map each old name to its current member. DatetimeOffset becomes DateTimeOffset. The two time-zone timestamp variants collapse into a single Timestamptz, which makes the set smaller. BinaryFloat becomes Float4, BinaryDouble becomes Double, and FPFloat becomes FloatType. Whether those are exact semantic equivalents still needs a look at the enum, but they are the closest names available.

The type lookup calls TSqlTypeSolver.Instance.GetType with throwTypeNotFoundException: true. That parameter is gone, so I drop it and keep the symbol resolver and the null recursionContext. I still need to check how GetType reports an unknown type now. If it returns null instead of throwing, the callers of this helper have to handle that and skip the rewrite rather than fail.

SumOfNonNullValues and CountOfNonNullValues project the rows through Function(...) and then fold them with Sql.Plus. The projected element type probably no longer matches what Sql.Plus returns, so Aggregate cannot infer a common accumulator type. Casting each projection to SqlExpr fixes this without changing the NVL or IFF output. Tests should cover MAX over DATETIMEOFFSET values, numeric aggregates over real and float columns, and the generated NVL-based SUM and IFF-based COUNT.